Saving the game several times in quick succession is unreliable. Overlapping saves can collide on the save file, a failed save can stall every later one, and the file may not end up with the latest state. Rapid saves should complete one after another, none should fail, and the final save should be the one kept.

Each save fills bData with the checksum block and queues DoSaveThread. The worker takes its id with a plain save_start_id++, which is not atomic across pool threads. It then waits while (my_id-1) > save_done_id. That lets worker n start as soon as worker n-2 finishes, so two workers can open TEMP_FILE at once. Nothing catches an IOException, so save_done_id++ is skipped, and after two such failures every later worker polls forever. The caller can also rewrite bData while a worker is streaming it out.

I'll take the id with Interlocked.Increment and wait strictly while my_id > save_done_id, so workers run in order. The file work goes in try/catch, logging the message. The counter bump goes in a finally, so one failure cannot block the chain. Both the checksum fill and the Write lock bData, so each write sees a whole block; a worker may write a newer block than the one it was queued for, which is fine. The test fires twenty saves, waits a few seconds, expects nothing heard (probably console output), reloads, and expects the last gem count.